The stat-bar scales in the detail window are hard-coded (200 for hp and speed, 100 for attack). The same limits are repeated across several screens, so changing one means hunting down every copy. The detail window should take them from the shared game constants, which should have correct names.

Right now the detail window fills its life, speed and power bars over 0.4 s by dividing each stat by the literals 200f, 200f and 100f and then scaling by nowTime / maxTime. CommonConst already declares these limits. The speed and attack ones carry misspelled names, MAX_SEED and MAX_ATTACk, which is probably why nobody uses them. I am fixing those names to MAX_SPEED and MAX_ATTACK and pointing the three bars at MAX_HP, MAX_SPEED and MAX_ATTACK. I am not using MAX_POWER, because the power bar is drawn from Attack and its scale is 100. The select, player-select and gacha screens get the same treatment, and the gacha cost and boss interval use their constants too.

One edge case matters. The constants are declared as int, and the old 200f literal is what forced float division here. I need to confirm that MaxHp, PowerChargeSpeed and Attack are float fields. If they are int, the quotient truncates and the bars stay empty until the stat reaches the maximum. A test should pin down that hp 100 ends at a fill of 0.5 and attack 50 ends at 0.5.